Defining a hot-water (PTV) system from a configuration shows a warning message box straight from the system-building logic when the chosen configuration lacks the number of boilers or directly heated tanks. This blocks automated tests, which cannot dismiss dialogs. The building logic should report the reason to its caller, and the form should show it.

Right now the PTV override of DefinirajSustav checks odabrana.IspravnoDefinirana() and, when that fails, calls MessageBox.Show with the text about entering the number of boilers or directly heated tanks, then returns false. Because of that, this file needs System.Windows.Forms, and any caller, a test included, hits a modal dialog. The base configuration form and the cooling form are moving to DefinirajSustav(out string greska), with btnDefiniraj_Click in those forms showing greska in a warning box only when it is non-null. This override has to match the new virtual signature or it will no longer compile as an override.

So I set greska to null first, keep the early false return when there is no active system or no selection (no message there, consistent with the base), and put the existing text into greska for the incomplete-configuration case. The using for System.Windows.Forms goes away. A test should define an incomplete PTV configuration, check that it returns false with that exact message, and check that nothing is added to SustavPripremePTVCollection.